The setters that push the area and unit values into the areaJE and unitJE controls pass each value through an extra conversion to double before turning it into decimal. Values should go straight into the controls, keeping the same clamping to each control's Minimum and Maximum.

Today each setter converts `value` to double and then to decimal three times: once for the lower-bound check, once for the upper-bound check, and once for the assignment. It then clamps to `areaJE.Minimum` or `unitJE.Maximum` and so on. The plotting code in the related file is also dropping its `(double)` casts on `ring[r, c].X` and `adj[r, c].X`. That suggests the values involved are probably double-typed now, or will be, which makes the double step redundant. If `value` were still a narrower type, widening it to double first could also add spurious binary digits before the decimal conversion. I want a single direct `(decimal)value` conversion instead.

The clamping structure and comparisons stay exactly as they are. The only change is the conversion. A non-finite or out-of-range value will still fail in the decimal conversion, just as before. A test should check three things: a value below Minimum sets Minimum, one above Maximum sets Maximum, and an in-range value such as 0.1 lands in the control as exactly the expected decimal. The other callers feeding these properties still need a look to confirm their types match.